Exporting a route to OziExplorer CE Route2 writes every waypoint as 0,0 unless the map producer is pti, so routes drawn on other maps come out useless. A comma in the track name also adds a stray field to the header line. Other producers' points should export with real WGS-84 coordinates, taken as KKJ the way the point editor shows them, and the route name should not break the file's fields.

SaveOziRt2 sets pointF to Point.Empty and only fills it from ETRSTM35FINxy_to_WGS84 when mapProd is pti. Every other producer falls through, and each W line gets 0.00000,0.00000. MapPoint.ToWGSLatLonString already treats non-pti points as KKJ, so the export disagrees with what the user sees. The fix is an else branch that calls KKJxy_to_WGS84lalo, matching that convention. I'm not adding producer-specific cases here, because the displayed coordinates already use just these two systems. I also need to update the doc comment. The GPX point writer in MapPoint has the same pti-only gap, so it gets the same else branch. Both exporters should then agree with each other and with the editor.

The H3 line concatenates r.TrackName raw, while waypoint names are already sanitised. I'll replace commas with spaces there too, so the fields stay aligned.

A test should export the same route with producer na and check that waypoint line 3 equals the KKJ conversion, formatted with five decimals through G.nfi. It should also save a GPX file for na and check that the lat and lon attributes match the same KKJ point. The existing pti assertions should still pass.